The template generator's helper code has built up a lot of clutter that makes it hard to read and maintain. There are misspelled names, including a public method called "Tempate…", and variables whose names say the wrong thing: a "down" delete button, a "sheetId" that is really a position index, and "insertStatement1" that holds a select. There are also redundant ToString calls on strings, unused locals and allocations that are thrown away. I want this tidied so the names match what the code does, with no change at all to what the generator produces or how the UI behaves.

The helper class works, but much of it misleads the reader. ResolveSheetOrColNr creates a new List<int> and then overwrites it straight away with the result of NthNumberIndexAndLength. ListOfValColumnPositionsInAllSheets does the same and also looks up a sheetConfigs value that it never uses. ColumnPositionsOfTypeInSheet names its result listOfValColumnPositions, yet it returns positions for whatever colType the caller passes. The SQL generation keeps the select text in insertStatement1 and the insert text in insertStatement2. At the call to ModifyTemplateDataTable, that makes it look as if two inserts are being passed. NrOfValsForSheetAndColPosIndex takes a sheetId but compares it against SheetPositionIndex, which is a trap for any caller holding a real table id.

I am doing this as a pure rename-and-trim. The public entry point TempateContainsAtLeastOneListOfValColumn is misspelled. I am renaming it to TemplateContainsAtLeastOneListOfValColumn rather than adding an alias, so the typo does not spread. Its call site in the Excel generation code has to change with it, and I will search the project for any other callers. Changing the sheetId parameter name to sheetPositionIndex does not affect callers, because C# binds by position unless a caller uses named arguments, and I will check for those too. In the same pass I am fixing the related misspellings elsewhere: isRenmaed, decsription, the Duplicates flag that is never set, and the Valid = true assignments that do nothing.

Inside TemplateContainsAtLeastOneListOfValColumn, hasListOfVals is declared false and returned at the end. In the lines I am editing it is never set to true, so the loop probably returns true early when it finds a match. Before I replace the trailing return with a literal false, I will confirm that nothing in the loop body assigns the flag. The same check applies to SheetNameIsDuplicated in the validation code.

The tbTabPageNNameText Leave handler computes a sheet number that nothing uses. It calls ResolveSheetOrColNr(1, …) and then ResolveSheetOrColNr(2, …) on the same name. If the first call could throw, removing it would change behaviour. But a name that lacks a first number also lacks a second, so the call I keep would fail in the same case. I am dropping the unused call. The .ToString() calls on Name and Text are already strings. Control.Name and Text are not null in practice, so concatenating without them gives the same text. The fully qualified Lannoza.TemplateGenerator.ListViewReorderable is already inside that namespace. The unused colName local in the column-altering loop can go as well.

I am also renaming some UI locals so they describe the control. btnDeleteSheetIDown becomes btnDeleteSheetI. ListOfValsControl and listOfValsCB become cbColumnType, because the control at Controls[3] is the column-type combo box, not a list of values. countOfX becomes value1Count. gbSheeToScroll becomes gbSheetToScroll. The control Name strings assigned at runtime stay exactly the same, so lookups by name and ResolveSheetOrColNr parsing do not change.

For tests, the most useful thing is a snapshot of the SQL that the generator produces. For a sheet with a few columns, the select text, insert text and delete text passed to ModifyTemplateDataTable should be byte-identical before and after. The insert path (SheetTableId == 0) and the update path both need checking. TemplateContainsAtLeastOneListOfValColumn should return true for configs with a type-3 column and false without one. ColumnPositionsOfTypeInSheet should still return positions in ColumnPositionIndex order. The project must compile, which confirms that every caller of the renamed method has been updated.